The BAL and SQL Server test projects each carry their own copy of the seed-data fixture: resetting Work/, copying Data/, resolving data files, adding DataTable rows and cleaning up afterwards. The Excel tests also repeat the same code to write a workbook into Work/. This should be shared so the copies cannot drift apart and tests stay short.

Right now the BAL tests' SeedData and the SqlServer tests' StandInDb each rebuild Work/ from Data/ with their own recursive Copy. Each has its own Root, each declares the non-parallel assembly attribute, and each has its own Dispose. StagingDataTests even keeps private copies of Add and DataFile. The BO test project has a SeedData too, and its partial part already uses DataFile and Copy. So I'll make both fixtures derive from BridgeToolBO.Tests.SeedData and delete their duplicates. StandInDb still starts its TdsServer over Root/staging.db, so its constructor has to run after the base one has reset Work/. Its Dispose becomes an override that stops the server and then calls base.Dispose, which means the base Dispose needs to be virtual. I'm assuming the base still clears FolderPath.repDate; that needs a check.

In this file, every Excel fixture opens a FileStream under Root and calls book.Write(fs, false) itself. I'll add a protected Save(IWorkbook, string) on the BAL SeedData that writes the file and returns its path, and the report, ledger and template builders will call it. The tests should keep producing the same files in Work/ and pass unchanged.